The query reconciliation code uses vague local names like legacyByName and legacySanitizedName for the lookup by a previous Excel name. Readers can easily confuse it with the lookup by the desired name. The names should say plainly that this lookup goes by the previous name, with no change in behaviour, to match the naming cleanup elsewhere.

The method first looks for an existing query by Id and then by desired name. Only if both miss and previousName is non-blank does it sanitize the previous name, with the query prefix applied, and look it up through TryFindQueryByName. If that finds a query, UpdateQuery is called with desiredName and the M text, and the query is returned; otherwise a new query is created. The lookup result is called legacyByName. That reads as if it were the name-based lookup in general, when it is specifically the fallback on the previous name. The sanitized string is called legacySanitizedName, which blurs this further.

I am renaming them to legacyByPreviousName and previousSanitized. That matches the comment about previousName only being tried after both other lookups miss. Every use has to follow: the null check, the UpdateQuery call and the return. This is a rename only, so the order of lookups, the Trim, and the sanitize-and-prefix steps all stay as they are. Existing tests of the rename reconciliation path should still pass untouched. A useful check is that a query holding the new name still wins over one holding the old name.